A user whose email belongs to more than one tenant picks a tenant in the login panel, opens the forgot-password page, and closes it again. The reset page runs its own tenant look-up, which leaves the session on the first eligible tenant. After the page closes, the login panel still shows the user's chosen tenant, but the session now points at a different one, so sign-in goes to the wrong tenant. Closing the reset page should put the session back on the tenant the login panel shows. The API tests also need a two-tenant user to cover this case.

The login panel keeps an _ownTenantLookup flag so that it ignores the session events the reset page raises. That stops the panel from reacting to those events, but the session's current tenant is still shared state. When the reset page's look-up finishes, the session sits on the first eligible tenant. When the page closes, the panel still shows the user's earlier pick and never tells the session. The panel is the right place to restore the tenant because it already knows which one it displays. I'll have it store that tenant where it sets the selected-tenant visuals. I'll add a method that calls SessionManager.SetTenant with it, and the reset page's close handler will call that method next to SetInputInteractable. If the panel never had a tenant selected, the method does nothing.

I considered stopping the reset page from changing the session tenant at all. The page needs the session's tenant for its own request, though, so putting the tenant back when the page closes is the smaller change. I considered re-running the login panel's look-up on close as well, but that would cost a round trip and would probably reset the selection anyway.

For the test, the API fixture's users.json needs a second tenant, "borealis" with id 4, and a user whose email exists in both tenants. That user is ole@acme.test, with ids 12 and 13 and the same password, exposed as TwoTenantEmail. The fixture's doc comment should now say two tenants and their users. The test should enter that email, wait until the session reports multiple tenants, and select the second tenant through the panel's tenant-selection handler. It then opens the reset page and waits until its send button becomes interactable. At that point the session should be on "acme". After the page closes, the test should assert the session is back on "borealis".